The crash dialog lets the user choose to restart the application, but closing the dialog with that choice does nothing extra: the app just carries on or ends. Choosing restart from the exception dialog should actually restart the application, whichever handler showed it.

Today each handler creates the Main crash form inside a Using block, fills its report list with BuildReport, and calls ShowDialog. Once ShowDialog returns, nothing looks at what the user picked, so the restart option has no effect. The comment in the second handler notes that when e.IsTerminating is True the process still ends after the dialog closes. A restart therefore has to be requested right after ShowDialog returns, before the process goes down.

Once ShowDialog returns, I check form.ExitChoice against Main.ExitChoices.RestartApplication and, if it matches, call Core.Parent.Restart(). The check stays inside the Using block so the form is still alive when I read it. I do this at both call sites here, and the MantisBT handler needs the same two checks after its ShowDialog calls, using Parent.Restart. I should look at how Restart behaves when it is called while an unhandled-exception event is still being handled. A test should confirm that Restart runs only when the restart choice is made, and not for other choices.